The CJC and temperature reply handlers in the LANTAFEN device code use names like `tb`, `tt`, `i1` and `i2` for reply slices and request results. They say nothing about what they hold. The code already has fiddly rules: 10-byte records with a float at offset 2, one block for odd channels and another for even ones, and channels 1–10 and 11–20 spread across odd and even keys. Cryptic names make those rules easy to misread. I want these locals to have names that say what they contain. Behaviour, byte offsets, channel-to-key mapping and returned values must stay exactly as they are.

Several methods here parse raw replies from the box. The single-channel reading takes bytes 1–4 of a 6-byte reply as a float resistance and passes it through `RtoT`. The block-based CJC read sends command 0x03F4 twice, once with block 0 and once with block 100. Each reply is split into ten 10-byte records, and the float at offset 2 of each record goes into `cjcs` under an odd or even channel key. The per-channel CJC read sends 0x03F7 for channel `i + 1` and channel `i + 11` in a loop. It takes bytes 4–7 of a 12-byte reply and adds each result under key `i * 2 + 1` or `(i + 1) * 2`, but only if that response `IsCorrect`. All of this is correct as far as I can tell. The trouble is that the temporaries are called `tb`, `tt`, `i1` and `i2`. A reader has to rebuild the record layout and the odd/even split from the arithmetic.

So this is a naming change only. The four-byte slice that gets decoded becomes `floatBytes` everywhere. The 10-byte slice in the block parser becomes `record`. The paired results become `oddResponse` and `evenResponse`. "Odd" and "even" here refer to the dictionary key each result lands in, not to the channel number sent in the request. In the per-channel loop, channel `i + 11` feeds the even key, and the existing comment already describes the mapping in those terms. I'm keeping that framing on purpose, because the key is what callers see. I considered naming the per-channel pair after the channel ranges ("low" and "high"). That would clash with the block method, where odd/even already matches both the block and the key, and one vocabulary for both methods reads better.

I'm not restructuring anything while I'm here. The two block lambdas, `analyzeReturnValue1` and `analyzeReturnValue2`, are nearly identical, and a shared helper taking the key formula would be tempting. Folding that into a rename would make it harder to confirm that nothing moved, though, and the offsets and key formulas are exactly what must not change. Comments stay as they are, the note about `AllChannelsCJC` included.

Scoping is the main thing to check. C# does not let a lambda-local share a name with a local in the enclosing method. So `floatBytes` and `record` inside the lambdas must not collide with `oddResponse` and `evenResponse`, or with anything else declared later in the same method. They don't: `floatBytes` lives only in separate lambda bodies, and the response names are only at method level. `record` is a contextual keyword in newer C#, but it is still allowed as a local variable name. The loop variable `i` is untouched. In the block method, the two response variables are assigned but never read, because the lambdas fill `cjcs` as a side effect. Renaming them keeps that as it is.

Nothing outside these methods should need to change. The identifiers are all locals, so no signatures or call sites move. I'll still search the project for any leftover `i1` or `i2` in these methods to make sure every use was renamed, since a missed one would either fail to compile or silently refer to something else.

For tests, what matters is that behaviour stays the same. I'd feed canned 6-, 100- and 12-byte replies through the handlers. The checks are that the float at the right offset is decoded big-endian, as the `false` argument to `ToSingle` suggests, that block 0 fills keys 1, 3 … 19 and block 100 fills 2, 4 … 20, and that in the per-channel path a failed response is left out of the dictionary. The final `OrderBy` should still give keys in ascending order.